Vault applications get no chance to clean up before the server stops them. They are also not told about vault-level actions the server names. Services have no way to learn when the vault's services are connected to each other and when that ends. Applications need these lifecycle hooks to stay consistent.

The application base class in this namespace ends with a virtual Services property that returns null. Beyond Initialize and that property, a subclass has nothing to override that tells it the server is about to stop it, or that some action happened on the vault. I'll add two virtual no-op methods, PrepareToStop and NotifyVaultAction. Being virtual with empty bodies, they keep existing applications compiling and behaving the same; the sample application only overrides Initialize and Services. The action is a string the server names, with a string of data. That keeps the contract open without a new enum, so the application should ignore actions it doesn't know.

For services, I'll use a separate opt-in interface with Connect and Disconnect, not new members on IService. Adding to IService would break every implementer, such as the sample EchoService. The server side that calls these hooks still needs a look. A test should check that an application overriding nothing still loads and serves, and that the hooks are called at stop.